Tests can't register anything on the test context after the shared test-app setup runs, for example adding authorization for the sign-in tests. The setup should still give every page the requested window width, while leaving the context open for test-specific services.

Right now the test-app setup registers `BrowserUtils` as a plain singleton. Then, before returning the context, it resolves that singleton from `context.Services` and calls `OnBrowserDimensionsChanged(width, 1000)`, standing in for the browser's resize callback. Resolving a service that early probably builds bUnit's service provider, and after that no more services can be added. So a test that calls `context.AddAuthorization()` after `TestApp.Create()`, as the sign-in tests need to, would likely fail.

My fix is to keep the initial size but stop resolving anything during setup. I'll register `BrowserUtils` through a factory that builds it with the `IJSRuntime` from the provider and reports `width` by 1000 before handing it back. That is why `Microsoft.JSInterop` is needed. The width is then applied lazily on first resolution and only once, because it is still a singleton. Anything that injects `BrowserUtils`, or a test that resolves it directly to trigger the intersection observer, gets the sized instance. Tests should pin two things. Registering authorization after `Create` must work. A width of 500 must still give the narrow layout, with the two-item tile rows.